The FullMessage and FullSource of a WebServiceException are wrong once the exception is thrown. They never include the stack trace or the thrower's details, because those are not known when the text is built. In a chain of exceptions, inner non-WebServiceException entries also show the outer exception's code. Both texts should describe the exception as it was actually thrown, and each code should belong to its own exception.

Right now InitClass builds both texts when the exception is constructed, using GetFullSource and GetFullMessageTextBlock, and stores them in _fullSource and _fullMessage. At that point nothing has been thrown, so StackTrace is null and TargetSite is unset. The cached strings therefore hold an empty stack trace forever. FullSource probably depends on throw-time information too, and it misses the throwing location. I'll drop the two fields and have the FullSource and FullMessage getters call the static builders on each access. I could recompute somewhere around the throw instead, but the getters are the only point that reliably runs after the throw. The cost is only string building when someone reads these properties.

A second bug sits in GetFullMessageTextBlock. The code is worked out once, before the loop, from the outermost exception. So every inner exception in the chain prints that same code. I'll compute it inside the loop from the current ex. It is empty unless the type is exactly WebServiceException, matching the existing exact-type check. That also moves the type test after the null guard on ex.

The test has to actually throw the exception, via Assert.Throws, so the stack trace exists. It should then pin down three things: the inner entry has an empty Code line directly followed by Source, the outer entry's Stack Trace contains an "at" frame, and FullSource names the test class.